The AI machine nodes no longer build against the updated asset and behaviour libraries: the old per-node context helper and the old `AssetLife` values are gone. These nodes need to compile again, and prefab lifetimes must match the new scheme (`AssetLife.SceneLife`), so AI nodes keep working.

Right now `OnStart` gets its context through the `_ctx(input)` helper and sets it to `COMPLETE`. The auxiliary's `Enter` reads `_def.prefab` with `AssetLife.Custom`. Across the AI code, other call sites use `AssetLife.Scene`, `LevelSuit` and `Prefab`, and those are being moved to `SceneLife` and `Application`. So `Custom` probably no longer exists either, and the `_ctx` shortcut is going away. I'll switch to the generic `GetContext<RpxZero>(input)`, the same accessor the firefx nodes already call as `GetContext<Context>`. That avoids bringing back a local helper.

For the prefab, scene lifetime is the nearest fit, and it matches most of the other loaders. The prefab is now released with the scene rather than on some custom schedule. The `Exit` path should probably be checked to be sure it still disposes `_reader` cleanly. The comment above the read still says it uses a custom life, so that comment needs a look.

A test should pin down two things:
- `OnStart` leaves the status `COMPLETE`.
- The auxiliary still gets a usable prefab on `Enter`.